When a case has a risk matrix score location but no case snapshot, building the Step 4 model throws a null reference exception. The highest risk rating should still be set in that situation, falling back to an empty category id as it does when no impact matches, so the step loads.

Right now, whenever caseModel.RiskMatrixScoreLocation is set, the code reads CaseSnapshot.RiskMatrixImpacts and calls Find on it to get the category with the same severity. The null-conditional on the result already covers "no impact matches" and leads to Guid.Empty. It does not cover CaseSnapshot itself being null. That probably happens for cases that have a score but no snapshot captured yet, and dereferencing it then crashes the whole model build.

The smallest fix is a null-conditional on CaseSnapshot. A null snapshot then gives a null highestRiskRatingCategoryId, and the existing HasValue check turns that into Guid.Empty. I prefer this to a separate if-branch because it reuses the existing fallback. I'm leaving RiskMatrixImpacts unguarded on the assumption that a present snapshot always has a list. That is worth confirming. A test should build the model with a score location and a null snapshot and expect HighestRiskRating with RiskMatrixCategoryId equal to Guid.Empty, not an exception.